The server level manager no longer compiles against the current code. The LevelManager base constructor, the loading-stage registration, the level loader's constructor and its StartLoading call now take more parameters than this class passes. The file also imports a UI controls namespace it does not use. The server build should compile again and still load its level, with no client-only dependencies.

ServerLevelManager passes its dependencies up to LevelManager. Most client-only arguments are null and the boolean flag is false, ending at playerData. It registers the Server loading stage once the config is ready. It builds a level loader with the database, the instance game manager and the network manager, then calls StartLoading with the level name and false. Those signatures now have extra parameters: three more on the base constructor, a second one on RegisterStage, four more on the loader's constructor, and a third one on StartLoading. A headless server has nothing to give for most of them.

I pass null for the client-side slots, as this class already does for the other client-only arguments. Where the server does have the object, I pass the real one: this.Logger and this.config go to the loader. Making the parameters optional upstream would also work, but explicit nulls keep each call site's intent visible. I also drop the unused Assets.Scripts.UI.Controls using, which pulls a client UI namespace into server code. It still needs checking that LevelManager, RegisterStage and the loader handle null in these slots instead of dereferencing it. A test should confirm the server build compiles, that the Server stage is registered, and that the named level loads with the camera switched to server mode.